The clock and timer editor cards are falling out of step with the shared control kit that the newer panels (Media, camera detail, recording settings) are written against. The cards still size combo boxes and text fields, attach button tooltips and set up colour fields through the kit's older conventions. Once the kit settles on one convention they will stop building. Bring the clock, timer and look cards in line with the kit as the other panels use it. Their controls should look and behave as before: same sizes, same tooltips on Reset and Restart, and colour swatches at full strength.

The clock cards build most of their controls through the shared Kit helpers. Every Kit.Combo takes a minWidth argument: 260 for the mode, 180 for the date style, 220 for the time zone, the show policy, the zero scene and the units, 200 for the zero behaviour and 110 for the font weight. Two Kit.Field calls also pass minWidth, 160 for the label prefix and 130 for the font name. The Reset and Restart buttons pass their tooltip text through a parameter named tooltip. Each Kit.ColorField passes faded: false explicitly. That covers the warning, overtime, outline, shadow, background and text colours.

The new panels are written against the kit with a different vocabulary. Their Kit.TextButton calls hand over help text as tip, and they never mention faded when they build anything. Those panels, together with this file, are probably the last callers using one set of names while the kit moves to another. My working assumption is that the kit's Combo and Field now take width instead of minWidth, TextButton takes tip instead of tooltip, and ColorField no longer has a faded switch, or no longer needs one. I still need to confirm the kit's actual signatures before relying on this. This file is the remaining caller with the old names, so it has to follow.

The simplest fix is to rename the named arguments and keep every number as it is. I considered keeping the old names alive as aliases in the kit so this file would not have to change. That would leave two spellings for the same thing, and the new panels already show which spelling is meant to win. Dropping faded: false is only correct if the kit's ColorField now shows the swatch unfaded by default, or has lost the parameter altogether. That is exactly what the explicit false was there to guarantee, so I need to read the kit's ColorField before removing it. If the default turns out to be faded, these swatches would quietly dim.

The real semantic risk is width against minWidth. A minimum width lets a combo grow to fit its text. A fixed width would clip it. The ZeroBehavior labels ("Count up past zero", "Hide the overlay") and the unit labels ("Hours, minutes, seconds") are the long ones, and localised strings can be longer still. The time zone combo shows zone names, and some of those are long too. If the kit's width really is fixed, 220 or 200 may truncate in some languages. I will check how the kit applies it and decide whether any of these values should be raised. The font name field at 130 and the weight combo at 110 sit inside a WrapFlow, so a fixed width there mainly changes how the line wraps.

Nothing else in this file should change. The Rebuild, RebuildZero and RebuildBackground flows stay the same, the order of StartStop before rebuild stays, and so does the hex handling that trims '#' from the text colour. Other callers of these Kit helpers elsewhere in the app will need the same renames. I should search for minWidth:, tooltip: and faded: across the panels so that nothing is left behind in a file I am not editing now.

For verification, the first test is simply that the project compiles with the reshaped kit. Beyond that, a visual check of the clock editor should confirm four things: each combo still opens at its intended size without clipping its longest label, Reset and Restart still show "Back to the start, stopped" and "Back to the start, running" on hover, every colour swatch renders at full opacity, and the outline and shadow rows still keep their toggle and colour field side by side.